The event energy panel's refill countdown misbehaves once the refill time has just passed. For less than a day afterwards, the label stays visible and shows garbled negative values instead of disappearing. Any negative remaining time should hide the countdown right away.

Today `UpdateRestTime` shows the label only when `timeSpan.Days >= 0`, and the comment claims that a negative span has negative Days. That is only true once a full day has gone by. `TimeSpan.Days` truncates toward zero, so a span of minus thirty minutes has Days equal to 0. The check passes, and the label is filled with negative components: Minutes formatted with "D2" gives "-30", so the text comes out as "0:-30:00" or similar. Checking the sign of `timeSpan.Ticks` catches every negative span, however small. It is also simpler than comparing against `TimeSpan.Zero` or combining checks on the Hours, Minutes and Seconds parts.

A span of exactly zero still counts as non-negative, so it shows "0:00:00", which is fine at the moment of refill. The branch that hides the label stays as it is, and the comment needs rewording to drop the claim about Days. A test should cover a few cases. Minus one second and minus thirty minutes should hide the label. Zero should show "0:00:00". One hour, five minutes and three seconds should show "1:05:03".